The main form test only checks that the "Editor MIDI" button opens a MidiEditorForm. It does not check that the editor, opened with an MP3 selected, looks for the MIDI file with the same name. The test should confirm the editor reports that lookup, so that a regression is caught.

Right now the test selects "Uno", presses "Editor MIDI", closes whatever dialog opens, and asserts only that the dialog type is MidiEditorForm. An editor that ignores the selected MP3 would still pass. What I care about is that the editor starts from the selected track and searches for its same-named MIDI. The cheapest way to observe that from the test is the text the dialog displays. There is a Shown helper, so inside the close callback I capture Shown(dialog) into a local string before closing.

The search may still be in progress or may have already finished with no match, depending on timing and on whether a matching MIDI exists in the fixture. So I accept either "Ricerca del MIDI con lo stesso nome…" or "MIDI omonimo assente." using Does.Contain with Or. That keeps the test from being flaky. The check on the dialog type stays as it is, and I add a short comment explaining the intent.